Cloth and rope point masses behave wrongly. Links shared by two masses get relaxed more than once per solver pass, so stiffness depends on mass order. Point masses created at runtime are never stepped or solved at all. Each link should relax exactly once per pass, and new masses should simulate.

In the constraint loop, each mass calls ResetLinks and then SolveConstraints before the next mass is touched. A link joins two masses, so the second mass clears WasSolved on a link the first mass has just solved. That link is then solved again in the same pass. Per-link work therefore depends on iteration order, and ConstraintAccuracy does not mean what it says. The comment defends this as refinement, but it is really double solving. The fix is to reset every mass's links in one sweep, then solve in a second sweep. Solve probably skips links already marked solved, and I still need to check that in SagoLink. SolveConstraints iterates over a copy of Links, so a link that tears mid-pass is still safe.

Separately, the creation helper gets the SagoPointMass but never adds it to PointMasses, so the update and solve loops never see it. It needs to be registered there. A test should pin down that a new mass moves under gravity, and that a two-mass link ends each pass solved once.